When a non-Bausparvertrag loan account is set up, it gets two automatic KreditAuto standing orders. The second one, on day 2, has no start date, unlike the first. Both orders should start on the same date so the loan's bookings begin consistently from account creation.

The method creates terminEinzahlung on AnfangsTag 1 for every loan. For loans other than BausteinType.Bausparvertrag, it then creates terminZinsen on day 2 with WocheMonat, Turnus -1, type KreditAuto and location Aufteilen. The comment admits that this second order has no StartDatum set. So the interest order probably falls back to whatever default StartDatum means elsewhere, while the first order carries the startDatum the method already has. The fix is to give terminZinsen the same startDatum. I don't want to derive a separate date for day 2, because AnfangsTag already encodes the day offset. I'll also reword the comment so it no longer says the date is missing. The Bausparvertrag early return is unchanged.

The existing test creates a normal loan and asserts two KreditAuto/Aufteilen orders. It should also assert that every order's StartDatum equals DateTime.Today. That assumes the account is set up with today as the start date there, which I should confirm in the test setup.